The integration test fixture reuses any site instance that is already answering on the test port, so tests can run against a stale server still serving old code from an earlier build or session. The fixture should always run the tests against a site that serves the code just built. Failures to start or stop the site should surface clearly, not be skipped or silently ignored.

Right now the SiteFixture constructor makes a Browser probe and asks for the status of Default.aspx. It only runs `site.sh start` when that status is not 200, and it records the result in the `started` field. Dispose runs `site.sh stop` only when `started` is true, waits up to 30 seconds, and never checks the exit code. So if a site is left running from an earlier run, or someone starts one by hand, the tests quietly target that process, which may be serving an older build. The probe is the cause. It treats "something answers" as if it meant "the right thing answers."

I'll drop the probe and the `started` field. The constructor will always run stop and then start, and assert that both exit with 0. That way a stale instance is replaced and a failed stop or start fails the fixture loudly. This means `site.sh stop` has to exit 0 when nothing is running. That needs a check in the script. Dispose will always stop the site, since the fixture now owns it.

The two process launches are almost the same, so I'll move them into one static helper that takes the command, sets SITE_PORT, disposes the Process, waits up to 180000 ms and returns ExitCode. One catch: if the wait times out, reading ExitCode throws, which still fails the fixture.